The coroutine wait helpers require an argument even for the usual case. Most callers wait for a panel or effect to close, yet WaitForActive defaults to waiting for it to open. Hiding something held only as a component also takes a null check at every call site. Waits should default to their common case, and deactivating through a component should be one null-tolerant call.

At present Utils.WaitForActive defaults `active` to true and loops while `gameObject.activeSelf != active`. The MonoBehaviourExtensions wrappers give no default at all. The usual reason to wait on an object is that it has been opened and the caller wants to know when it closes, so I am flipping the default to false and writing that in a summary comment. The wrappers for WaitForBool, WaitForSeconds and WaitForNextMouseClick get defaults as well. Any existing caller of Utils.WaitForActive that leaves out the argument now waits for the opposite state, so every such call still needs a look and should pass `true` if that is what it means.

For components, I am adding a CheckedSetActive overload that takes a Component. When the component is null it does nothing; otherwise it passes the component's gameObject to the existing GameObject overload. Reusing that overload keeps the null check and the "set only if different" rule in one place. A test should cover three things: a null component is ignored, the default wait ends once the object is deactivated, and passing `true` explicitly still waits for activation.